Clicking a button from the test harness invokes its handler right away, outside any frame, and any exception it throws is logged and swallowed. A real tap happens during a frame, and a failure inside a handler should make the test fail. Clicks should behave like a player's tap so scripted play matches real play.

Today Click finds the first enabled Button with the given name and calls onClick.Invoke directly, wrapped in a try/catch that passes exceptions to Debug.LogException. Two problems follow. The handler runs between frames, so code that depends on frame timing, such as Time values or objects spawned in Update, sees a state no real tap would produce. The catch also hides broken handlers, so a test can pass while the game is failing.

I'll run the lookup and the invoke inside Engine.Frame with a callback, so a click takes one frame, and I'll drop the try/catch so exceptions reach the test. I'm assuming Engine.Frame accepts an action and runs it within that frame; I still need to confirm that. The missing-button message stays. One edge case is that a click on a missing button now also advances a frame. The new Play tests use Click, Wait and Swing throughout, and they should pin down that charge timing (Load, wait, Fire) measures correctly across clicks.